The computer-page tests now need richer fixture data. In site 13, PC-PASSPORT must carry WinRAR 6.24 so that uninstalling several products at once can be checked. Site 3 also gains one more disallowed product. With that data in place, the products report tests fail because they pin the old totals. The product list in site 13 and the "Report by products" totals in site 3, both on screen and in the Excel export, should reflect the extra product. These numbers are a cheap guard against regressions in how the report counts and classifies software, so they need to stay exact.

The products report tests check exact sizes. The site 13 report, opened under MenuItemID=3, must have 14 rows, which is the header plus 13 products. The sort test re-posts every sort expression and checks the same count each time. For site 3, both the rendered page and the exported software.xls must contain "Report by products (Total: 12 / A:5 / D:7)". The shared seed data is being extended for the computer-page scenarios. In site 13, PC-PASSPORT is probably given a WinRAR 6.24 install so that one uninstall click can select uTorrent and WinRAR together. In site 3, the totals become 13 overall, still 5 allowed and 8 disallowed. So the report is expected to show one more row for site 13, and one more disallowed product for site 3.

I want to keep these as exact counts and raise them, rather than loosening them to "at least" checks or filtering the new product out. The point of the test is that the report counts and splits allowed and disallowed software correctly. The site 3 case is the useful one: the allowed count must stay at 5 and only D must move. That shows the new product is classified as disallowed rather than counted twice or miscounted.

Several places have to stay consistent. The site 13 count appears both in the plain listing test and inside the sort loop. The site 3 total string appears in both the page test and the export test. All four must change together. The checks that do not depend on the totals stay as they are: after sorting by product, 7-Zip must still come first, the Office row values must be unchanged, and the hidden Windows 10 profile must still be absent.